On devices whose locale writes decimals with a comma, layout margins, image widths and sound volumes, spacial values and positions come out wrong. The data always uses a dot for decimals. These values should read the same in every culture, and tests should prove it.

Decimal values are read with float.Parse and no culture argument. That takes the current culture, so on a comma-decimal device "12.5" is read differently or fails. The data is written with a dot whatever the device's culture. I am passing CultureInfo.InvariantCulture at each such parse: margin-top, margin-bottom and image-width in DynamicLayoutElement, and volume, spacial and position in SoundElementData. I am doing this rather than changing the process culture, because the device's culture should still apply elsewhere. The int.Parse calls for key frame and mute are not affected by the decimal separator, so I am leaving them as they are.

A test has to pin this down, which means the test harness needs a way to fake such a device. I am giving the shared Harness base a static helper that clones the invariant culture and swaps the separators, comma for decimals and dot for grouping. A test sets CurrentCulture to it, loads a text-element whose margins are 12.5 and 0.5, and asserts both values come back exact.